The sound-editing code that builds and sends SysEx messages writes every send as `this.SendLongMessage(...)`, while the rest of each method reaches the shared buffers as `MainWindow.SysexTypeN` without a qualifier. The same style is being cleaned up across the editor, where member access without a needed `this.` is the target form. I want these calls written without the redundant qualifier so the code reads consistently and later diffs stay small. Nothing about what is sent, when, or in what order may change.

Each handler in this file follows the same pattern. It fills bytes of one of the shared templates (`MainWindow.SysexType1`, `SysexType2`, `SysexType4`, `SysexType8` or `SysexType12`) from the part, partial and data values. Then it calls `this.SendLongMessage` with that array. Some paths send from inside a `case`, like the wave-number, tune and LFO-rate cases. Others fall through to a single send at the end of the method. The `this.` adds nothing there, because the call already resolves to the same member without it. It is also the odd one out next to the unqualified `MainWindow.` accesses on the same lines.

The whole need is consistency. The same cleanup is going through other parts of the class: `SysexType4`, `SysexType1`, `VSlot`, `SetFlag` and the `DeviceID` template setup are losing their `this.` there as well. If this file were left alone, it would be the place where the old style survives. I only touch the `SendLongMessage` calls here. The `MainWindow.SysexTypeN` references stay exactly as they are, because they go through a `MainWindow` member, not `this`, and changing them would be a separate decision.

I considered going further. Each case could send through a small helper, or the trailing send and its early-return guards could be reorganized. The guards are `SNS_WaveNum`, `SND_Tune`, `PCMS_PartialDelayTime` and `PCMS_LFORate`, each returning before the final `SendLongMessage(MainWindow.SysexType1)` so a half-filled `SysexType1` is not sent as well. Reworking that would change control flow in code whose byte layouts are fragile and only checkable against the hardware. A purely textual qualifier removal carries no such risk, so I keep it to that.

The one thing that could make removing `this.` change meaning is name resolution. A local, parameter or nested member named `SendLongMessage` in one of these methods would shadow the instance member. The parameters I can see in these methods are names like `Para`, `Data`, `Part`, `Partial`, `Inst`, `Bank` and `ParaNum`, plus locals such as `WaveNumL` and `WaveNumR`, so nothing collides. Still, I will let the compiler confirm there is no ambiguity. Ordering also has to survive untouched. The Inst 73/74 adjustment to `SysexType1[11]` must still happen before the send, and in the wave-change case the flag message in `SysexType1` must still go out before the id message in `SysexType4`.

Nothing else in this file needs to change. I should probably search the rest of the class for remaining `this.SendLongMessage` calls, so the cleanup does not stop halfway. The partial class files that are gaining new members, like the undo/copy fields, the keyboard commands, the scale-tune table and the winmm capability structs, are independent of this and need no coordination.

A test should pin down that behaviour is byte-for-byte identical. For a handful of parameters, I capture the sequence of arrays passed to `SendLongMessage`: a plain `SysexType1` case, a `SysexType2` rate case, the `SysexType4` wave and instrument sends, and the `SysexType8`/`SysexType12` wave-number cases. The captured contents and order must match what the code produced before. It should also confirm that the guarded parameters still produce exactly one message and not an extra `SysexType1` send.